The loop in SingleMgr that collects neighbouring grid indices around `center` uses a throwaway name, `ccc`, for the candidate index. Readers can't tell at a glance what it holds. Give it a name that says it is a miss-grid candidate, so the logic reads clearly without changing behaviour.

For each offset in `ranMoveGrid`, the loop adds it to `center` and keeps the result only if it is a valid index into `m_foodItem`, from 0 inclusive to the count exclusive. It also requires that item's localPosition to be less than 114 units from the centre item's position. Indices that pass are appended to `missGrid_Num`. The only problem is the local variable name `ccc`, which hides the fact that it is a candidate entry for `missGrid_Num`. The same cleanup probably runs through other SingleMgr parts, such as `m_PoorMgr` becoming `m_PoolMgr`.

I'll rename it to `missGrid` in every place it is used inside the loop body. The bounds check, the distance threshold and the append stay exactly as they are. Since this is a local rename, nothing outside the loop needs to change. A test only needs to confirm that `missGrid_Num` gets the same entries as before for the same `center` and offsets.